The pitch response curves in BallControl hard-code their mid-point values for sideways movement, forward speed and ball motion. Tuning how a pitch feels means finding and editing scattered literals, and the motion curve's end value is a hand-computed multiple that can drift out of step. The curves should be driven from shared base tuning values.

Right now PitchX, PitchZ and PitchMotion are AnimationCurves built from literal keyframes: PitchX rises to 0.15 at time 0.02, PitchZ passes through 4 at 0.05, and PitchMotion goes to 0.3 at 0.02 and 0.90000004 at 0.1. That last value is clearly three times 0.3 written out by hand, with float noise. If anyone retunes the motion, the two keyframes have to be changed together or the curve's shape silently changes. I want those characteristic values to come from BaseX, BaseZ and BaseMotion, and the motion curve's end to be BaseMotion * 3, so the ratio is stated and not copied.

Because these are instance field initializers, C# only allows them to read const or static members. So BaseX, BaseZ and BaseMotion have to be declared that way elsewhere in this file, and that still needs a check. Their values should probably stay at 0.15, 4 and 0.3 so pitches behave exactly as before. The other keyframes, such as PitchZ's 3.2 start and 8 end and PitchX's 0.3 end, stay as literals. A test should sample each curve at its keyframe times and confirm it returns the same values as before the refactor.